The page code in the app uses cryptic or misleading local variable names. The sent-mails loop calls each item `cl`. The upload buffer is a capitalised local named `FileData`, which reads like a property and sits close to the `DataBytes` property it is assigned to. In the news page, the tapped item is `ns` and the URL is `connUrl`. These names slow down anyone reading or reviewing the pages. The names should say what the values are. Behaviour must stay exactly the same.

On this page, the refresh path loops over `_sentMails`. For each item it sets `CreatedOnSh` from `CreatedOn` through `PublicTools.MiladiToShamsiTime`, and it prefixes `FileUrl` with `App._BaseApiUrl`. The loop variable is named `cl`, which suggests something else entirely. In the send path, a local `FileData` holds either the resized image bytes from `PublicTools.ResizeImageByService` or the raw `_File.DataArray`, and it is then assigned to `DataBytes` on the new `MailMessage`. The PascalCase name makes it look like a member instead of a local. The news page has the same problem: `ns` holds a `SimpleEvvomexNew` and `connUrl` holds the address of a news article.

I am renaming these to `mail`, `fileBytes`, `news` and `newsUrl`. Renaming touches nothing else. The resize condition, the extension rewrite, the order of operations and the URL building all stay as they are. There is one thing to check. The loop variable becomes `mail` in the refresh method, and the send method already declares `var mail = new MailMessage()`. Because these are separate methods, the names do not clash. Still, I should confirm that the refresh loop has no enclosing scope that already declares a `mail`, since the compiler would reject that. I am keeping `fileBytes` in camelCase so it matches normal local naming.

There is no logic to test. A build plus a quick manual check is enough: the sent list should show Shamsi dates and working file links, an image upload should still send resized bytes named `.jpg`, and tapping a news item should open the same web page. Other pages probably have similar abbreviations and need a separate look.